The coach screens treat the District and Organization modes the wrong way round. In Organization mode the pickers and their placeholders say "program" and "activity" when they should say "team" and "sport". District mode gets the team and sport wording it should not have. The sport list is filtered by the wrong mode's rules as well. Organization coaches should see team/sport wording and every sport. District coaches should see program/activity wording and only active sports. Today coaches see the wrong terms and either miss items or get items they should not.

Right now `Init` sets `TeamAndProgramPicker`, `SportAndActivitiesPicker` and `TeamAndProgramPickerTitle` with a ternary on `App.CoachAppMode == ModeType.District`. A true result picks the team/sport constants, and anything else falls to the program/activity ones. The sport-list loader uses the same test to choose between `PICK_A_SPORT` and `PICK_AN_ACTIVITY` for the ID -1 placeholder, and the team-list loader does the same for `PICK_A_TEAM` and `PICK_A_PROGRAM`. The sport list then switches on `App.CoachAppDistrictMode`. District adds every item, and Organization adds only the `Active` ones. Individual adds active items when `CoachAppMode` is Organization.

The cause is that District and Organization are simply mapped to each other's behaviour throughout this page model. Every check in these spots has the same mix-up, so the fix is to swap the two enum members wherever they are compared. That covers the three picker labels, both placeholders, the two switch cases and the nested Individual check. I am choosing the symmetric swap over adding a new branch or flag because the logic is already correct in shape. Only the members are paired wrongly, and a new flag would leave two sources of truth. I also have to update the explanatory comment above the switch so that it says District, not Organization, keeps active items in Individual mode. Otherwise the comment will contradict the code.

Some edge cases need care. The placeholder text follows `CoachAppMode` while the filtering follows `CoachAppDistrictMode`, and the comment states that split on purpose. I keep that split and swap within each axis, not merging the two. Individual mode still falls to the program/activity wording because it is not Organization. Per the comment, the remaining Individual branch keeps only inactive items, and modes not listed get only the placeholder. I am not touching that part. The team placeholder sits inside a `res.Count >= 0` check, and that check is unchanged.

Other spots may repeat the same District/Organization comparison, such as other coach page models, views or API calls that pick between team and program wording. Those still need a look so the app stays consistent. I should also check where `CoachAppMode` and `CoachAppDistrictMode` get assigned, to confirm the enum values really mean what these checks now assume.

A test should set `CoachAppMode` to Organization and confirm the three picker strings and both placeholders use the team/sport constants. It should then confirm that District and Individual get the program/activity ones. For filtering, it should feed a list mixing active and inactive items. With `CoachAppDistrictMode` set to Organization, all items plus the placeholder should come back. With District, only active items should come back. With Individual plus `CoachAppMode` District, only active items should come back as well.